Uploading local members to the cloud from the main menu can hang: the client keeps retrying until no members are pending, so a persistent failure loops forever and freezes the UI. The user should be able to stop after any round that still leaves members un-uploaded.

In BtnCloudClick, when there is no store code, the cloud account is registered and then UploadCustData runs in a while loop keyed on GetCustByIsUpload. Each pass probably sends only part of the pending rows, so looping is needed. But nothing ends the loop except that check turning false. If uploads keep failing, it spins indefinitely on the UI thread. The same pattern, written as a do/while, exists in another menu file, so both need the same treatment.

A fixed retry cap is one option, but a pass can legitimately need many rounds for a large member list. So I'd rather ask the user after each round that still leaves members: "仍有会员未上传，是否继续上传？" via DrasaRiaMessageBox.ShowConfirmMsg, continuing only on Yes. The condition short-circuits, so no prompt appears once nothing remains. After the loop, IsLocalUpCloud is reset to false either way. A test should check that answering No exits the loop and that a finished upload never prompts.